The proximity check in this navigation code keeps its line tester in a variable called `benson`. That name says nothing about what the object does, so anyone reading or debugging the near-to-line test has to stop and work it out. Give this variable a name that describes its role. Behaviour must stay exactly the same. This belongs with a wider pass that replaces meaningless local names across the codebase.

In both branches of this method the code does the same thing. It projects a line, or each split piece of a line, into planar points and computes their bounds with GBounds.Calcbounds. It then builds a LineTester with the radius in meters and sets DetectOnly, InternalOnly and a projection-based Distance on it. Finally it asks PointIsNearTo about the projected point. The split-piece loop breaks as soon as tc becomes true. The local holding the tester is named `benson` in both places, and the name is unclear. Renaming it to `lineTester` makes the code read the way it works.

This is a pure rename. Each `benson` lives only inside its own block, so changing it in both blocks cannot clash with other names. Constructor arguments, property settings, projection calls and the early break all stay as they are. I could pull the repeated setup into a helper, but that changes structure and goes beyond a naming cleanup, so I'll leave it for separate work. Nothing outside the method refers to the local. A test that already covers near and far points on single and split lines should pass without any change.